A creature's food sensing goes wrong once its body has turned more than about one full revolution, or has turned the other way. The angle it works out for food is then off, so its response to food no longer matches where the food really is.

The sensor should give the same answer for any body rotation, however many turns it has made in either direction.

The heading of the sensor comes from SensorBox.Body.Rotation, shifted by π and converted to degrees into thisAngleWRTSensor. Body rotation is probably not wrapped by the physics engine, so it can grow past several full turns or go negative. The only guard now is one subtraction of 360 when the value is above 360. A body that has turned twice stays above 360, and a rotation below -π gives a negative angle that is never corrected. After that, angleSensorAndFood can be far larger than 360. The single fold of anything above 180 cannot bring such a value back into a real angular gap.

A while loop that subtracts 360 would cover large positive values but not negative ones, and each case would need its own branch. I will take the value modulo 360, add 360 and take it modulo 360 again. C# % keeps the sign of the dividend, so the second step maps negative results into [0, 360). One small change: exactly 360 now becomes 0, where before it stayed 360. That is the same direction, so the gap to the food is unchanged.

A test should set the sensor rotation to values such as 0, -3π, 5π and several full turns, and check two things:
- thisAngleWRTSensor always lands in [0, 360).
- The angle to the food matches the angle for the same heading within one turn.